The NPC rig's muscle list puts the chest after both arms and hands. Code that walks the list in order, mapping each muscle or fixing targets to the sampled pose, therefore handles arm and hand bones before the body segment they hang from. Those limbs can end up working from a stale parent. The list should be ordered so every parent comes before its children. The pelvis must stay at index 0, the feet at 3 and 6, the punching right hand at 12 and the head at 14, because other code and tests depend on those slots.

Today the spec array runs pelvis, the left leg (thigh, calf, foot), the right leg the same way, then LUpperArm, LForearm, LHand, RUpperArm, RForearm, RHand, Chest and Head. Chest maps to Pelvis/Spine1. The arms and head map under Spine3, which probably sits below Spine1. MapMuscle and FixTargetToSampledState go through the muscles in index order. So when they reach an arm, the chest it rests on has not been handled yet in that pass. Each arm and hand then works against where the chest was, not where it is now. That is the ordering bug I want to remove.

The obvious fix is to move Chest up to sit right after the legs, at 7. Simply inserting it there would push every arm entry down by one, and RHand would land at 13. The doc comment and callers rely on 12 being the punching hand, and the head is used at 14 elsewhere. So I also move LHand to just before Head. That gives 7 Chest, 8 LUpperArm, 9 LForearm, 10 RUpperArm, 11 RForearm, 12 RHand, 13 LHand, 14 Head. RHand stays at 12 and Head at 14, and LHand still comes after its parent LForearm. The list is then topologically ordered without disturbing the fixed slots. I will extend the class summary to say that parents must precede children and why, so a later edit doesn't quietly break it.

Any hard-coded index from 7 to 9 or at 13 now points at a different bone. The chest moves from 13 to 7, the left upper arm from 7 to 8, and the left hand from 9 to 13. I still need to search the project for literal muscle indices outside the tests, such as kill-zone checks, arm groups or grip code, to confirm that nothing relies on the old slots.

The tests need the same renumbering. The sound-volume and hit-flash tests that struck the left upper arm at 7 now hit 8. The test where a chest hit kills without breaking anything uses 7 in place of 13 and checks that Muscles[7] is not broken. The head cases at 14 stay as they are. Alongside this, a test that heals a standing NPC should show its pelvis staying above 0.5 m for the next 100 frames and ending within 0.3 m of where it stood. That pins down that a heal neither collapses the body nor shifts it once the target pass runs parents first.